When a skill is selected in the skill info panel, the icon, the skill name and the level information update, but the skill's description text and its three detail lines do not. Players need to see the description and details for whichever skill they pick.

Right now the selection handler in UISkillInfo takes a skillIndex, sets SkillIcon.spriteName via the 2D data lookup, and calls setSelectedSkillNameLabel. It then moves straight on to setSelectSKillLvDesc and setSelectSkillLvValue. Nothing in that sequence refreshes the description or the detail labels, so they show stale or empty text after a selection. The setters for those labels probably already exist in the class: setSelectSkillDescDesc and setSelectedSkillDesc_1Label through _3Label. They still need a look to confirm each one takes the index and fills in its own label.

The simplest fix is to call those four setters with skillIndex right after the name is set and before the level description. That keeps the refresh order the panel already uses, where identity comes first and level last, and slots description between them. It also reuses the same index the other setters receive, so I don't need to repeat the data lookup here. One thing to check is that none of the description setters depend on state the level setters prepare, since they will now run first. A test should select two different skills in a row and confirm that the description and all three detail labels change to match each skill, alongside the name and the level values.